Some cells only need a lower limit or only an upper limit, but the alarm controller always carries both bounds, so the limits editor shows both. I want one-sided controllers whose editor shows only the bound they have, while keeping the existing two-sided behaviour.

Today MinMaxAlarmController holds ValidMin, ValidMax, AlarmIfLower and AlarmIfHigher, and the alarm test combines both sides. A one-sided limit can only be faked by turning one flag off. Nothing in the type then says which kind it is, so the editor cannot hide the unused bound. I'll add two thin subclasses, one per side, that pass 0 and false for the missing bound. They also pass a MinMaxAlarmControllerSubtype value to a base constructor, which I still have to add or extend. Subclassing rather than a separate class keeps the new limits form simple. It casts to MinMaxAlarmController, reads all four properties, and uses an "is" check only to hide the fields that don't apply.

Several things need a look. I need to check that the subtype survives saving and loading, probably through whatever serializes the controller. I need to check how the alarm evaluation treats a controller whose other flag is always false, since the shown expression joins both sides. I also need to make sure OK in the form doesn't turn on a hidden side. Tests should cover each one-sided controller's alarm on its own bound, its silence past the missing one, and a save/load round trip.